In the retenciones screen, when I add more than one new header before pressing Guardar, the detail rows I enter under those unsaved headers are not linked to any header. On save, every such loose detail ends up attached to whichever new header is saved first. Details therefore land under the wrong header, or pile onto one header, and nothing warns me.

Each detail row should stay with the header it was entered under, even when several headers are created and saved in one go. Only then can I batch my data entry and trust what gets saved.

Right now a row created in the header grid starts with DBNull in IdCab, and Guardar only writes the id that Agregar returns after the insert. When a detail row is initialised, it is linked to the selected header only when GetIdCabSeleccionado returns a value greater than 0. Under an unsaved header that value is 0, so the detail keeps DBNull or 0. Inside Guardar, after each new header is inserted, the loop over the detail table claims every Added detail whose IdCab is DBNull or 0. The first new header to be saved therefore takes every loose detail, including those entered under the other new headers. The later fallback that links still-unlinked details to the focused header has the same blind spot.

What is missing is a way to tell unsaved headers apart before the database gives them ids. I want to give each new header a provisional key that the detail rows can carry. I am using a per-form counter that I decrement each time a header row is created, so the keys run -1, -2 and so on. The counter only ever goes down, so keys never repeat within the form's life, even after a save. Negative values cannot clash with real identity values, and the existing guards written as idCab <= 0 (in FiltrarDetallePorCabSeleccionada and EliminarSeleccionado) still treat these headers as unsaved. A separate lookup of row references would also work, but it adds bookkeeping. Keeping the key in IdCab means the existing matching by IdCab keeps working.

Inside Guardar I have to read the provisional id from the header row before Agregar runs and before r["IdCab"] is overwritten with newIdCab. After that, only the Added details whose IdCab equals that provisional value are rewritten. The plain check for DBNull or 0 goes away there. In the detail-initialisation path, the condition on the selected header changes from idCab > 0 to idCab != 0, so a negative provisional id is also stamped onto new details. The inner check still only fills a detail whose IdCab is DBNull or 0, and Convert.ToInt32 copes with negative values. I also need to update the comments that describe unsaved headers as having DBNull or 0.

Some behaviour stays as it is on purpose. Filtering still shows no details for an unsaved header, and delete still does nothing for one. The fallback after the header loop can now stamp a provisional id on a stray detail if the focused header is unsaved. By that point the headers have been saved, though, so the focused header should carry its real id. I still need to check that the IdCab column accepts negative values and that no other code treats a negative IdCab as an error.

A test should create two new headers, enter details under each, and save. Each header's details must come back linked to that header's new id, and none may be shifted onto the first header. A second case: save once, add another header with details, save again, and confirm the provisional ids do not collide. A detail entered under a header that was already saved must still get the real id.